Stopping the common task manager service does not stop its sync background loops. Two of the worker threads loop forever and never look at the running flag, so after Stop() they keep doing sync rounds. Only the backup-related loop honours Stop() today. All of these loops should exit once the service is stopped, so shutdown is clean.

Right now two worker methods sleep briefly, set up a Service.Environment with BossID -1 and put it in ServiceUtil.Instance.ServerEnv, then spin in while (true). Stop() clears IsRuning, but nothing in those loops reads it, and the comment in the first one even says so. The other loop, the one that gets ICommonDao and sleeps 10 seconds first, already uses while (this.IsRuning), and its comment contrasts it with the sync tasks. The simplest fix that matches that existing pattern is to make both sync loops use while (IsRuning), rather than adding a separate cancellation token or aborting threads.

The loop condition is only checked between rounds, so a round already in progress, plus whatever wait comes after it, still finishes before the thread exits. I need to confirm that IsRuning is true before these threads start. If it is not, they would exit at once. Both comments need updating: the first to describe the loop that now ends, and the "Unlike the sync tasks" wording to "Like". A test should call Stop() and check that each sync thread ends within a bounded time.